The level menu only pages between two screens, so level 19 and the later levels cannot be picked even once they are unlocked. The arrows should cycle through three pages in both directions. Separately, opening the menu scene in the editor swaps every locked level's texture for the lock image, which overwrites the textures saved with the scene. The lock images should only appear in play.

Today MenuGUI's page arrows wrap between 0 and 1. Going left below 0 lands on page 1, and going right past 1 returns to 0, so a third page of buttons can never be reached. I will widen both wrap bounds to 2. The per-page button blocks share the i and j fields, so I still need to check that a third block draws and loads levels 19 onward. Also, the textures are replaced with textureLock for every level whose _lock entry is 0, with no check on whether the game is running. In the editor that runs on the serialized lvl1…lvl27 fields and destroys what was assigned in the scene. Keeping a separate display array would also work, but wrapping the existing block in an Application.isPlaying check is the smallest change that leaves play behaviour exactly as before. The test harness's Player constructor has to reset isPlaying to true so each test starts in play.

In MenuTest I will unlock level 19 alongside 2 and 10. The test should step right through lvl10 and lvl19 and wrap back to lvl1. Then one left click from page 0 should land directly on the lvl19 page, which pins the new lower wrap. Clicking the first button there should load level 19, and going back to the menu before Level2 keeps that check valid. Finally, with isPlaying false, reloading the menu should leave the locked level 3 still showing a texture named "lvl3".